The Detailed Activity Report fails, or shows a meaningless activity, for time entries that have no common activity. Those entries should still be listed, with the activity column left blank, so the report covers every logged entry instead of breaking on them.

For each employee, the report adds one row per time entry in date order. It always calls time.CommonActivity.ToString() for the activity column. When an entry has no activity assigned, CommonActivityID is 0. In that case CommonActivity probably either resolves to nothing, so ToString throws, or to a placeholder object whose text is misleading. Either way the row is wrong or the whole report fails. I'll test CommonActivityID == 0 and write an empty string in that case. Otherwise the column keeps the current text. Checking the ID fits better than a null check on CommonActivity, because 0 is what means "no activity" in the data, and I'm not sure how the lookup behaves.

The same unguarded call appears in the weekly-style report that groups by project and activity key, and in the Project Activity Summary, where the grouping key is the activity ID. Both need the same blank-for-zero treatment. A test should run the report with a time entry whose CommonActivityID is 0. It should check that the row appears with an empty activity cell and the correct hours, and that entries with an activity still show its text.